A plane model whose bundle carries no engine sound cannot be flown today: asking to drive it does not put it into plane-driving mode. A jet without engine audio should fly exactly like one with it, since some models ship without sound.

The plane-driving path probably takes the model's AeroplaneAudio component for granted and switches its soundOn state alongside the user control, AI and effects components that the existing test checks. When a bundle has no AeroplaneAudio, that lookup probably comes back null and the call fails before isPlaneDriving is set. I would rather treat the audio as optional wherever it is touched, both when driving starts and when it stops, than demand that every bundle include it or add a silent one at load time. The control and flight parts should behave just as they do now.

For the test, I can make such a bundle from the existing plane bundle by copying it to a version-2 file with " AeroplaneAudio" stripped from its text. Then I unload slot 0, load "plane,2,0,0,2,0,60", send setPlaneDrivingObject for slot 0, and assert that the first entry of CameraCSharp's getObjList is isPlaneDriving. The test needs System.IO for Path and File.